The login check in CheckLoginUser reads the session id column from the table returned by GetCurrentUserByUserId in two ways. Most column reads go through the shared DataField_ constants, but the session id is read in four places with the hard-coded string "SessionID". The doc comment even warns that renaming the column means changing both spellings. I want every read of that column to use the single shared name, so a rename needs one edit and a stale literal can't quietly break the double-login and session-reject logic. Behaviour should stay exactly the same.

Right now CheckLoginUser declares column-name constants such as DataField_ID, DataField_IP and DataField_FunctionName, along with DataField_SessionID. Those are used when reading rows from the DataTable that Tbl_CurrentUserClass.GetCurrentUserByUserId returns. The session id column is the exception. Both the update path and the delete path read it with the literal "SessionID". Each path does this once to set _old_sessionid and once more in the " Diff session update " / " Diff session delete " log line. The summary comment on the constants documents this split, which admits it is a trap: if someone changes DataField_SessionID and misses the literals, the rows are indexed by a name that no longer exists.

The fix is to replace all four literal indexers with CheckLoginUser.DataField_SessionID, the same way the neighbouring IP and FunctionName reads already work. I'd rather do this than keep the literals and leave the warning comment. The comment only describes the hazard, and the constant already exists for this purpose. Once the literals are gone, the sentence about two spellings is false, so I cut the comment back to its first sentence.

This only preserves behaviour if DataField_SessionID equals "SessionID" exactly. It's declared outside the lines I'm editing, so I need to confirm its value before switching. DataTable column lookup by name is case-insensitive unless two columns differ only by case, but I won't count on that. The values should match exactly. I also want a project-wide search for any other "SessionID" indexers into this table, to be sure this file held the last of them.

A test should pin down that both paths still pick up the stored session id. When the stored IP matches and the session id differs, the action should be Action_SYSReject_Session. When both match, nothing should be rejected. A second check could assert that DataField_SessionID matches the column name GetCurrentUserByUserId actually returns.